When a level is loaded additively and asynchronously, the level loader can report it as loaded while its objects are not in the scene yet. Code that waits on "loaded" then finds nothing. A level should count as loaded only once its contents are actually present.

The loader's update loop moves a name from levelsLoading to levelsLoaded when Application.GetStreamProgressForLevel reaches 1.0 or when Application.loadedLevelName equals the name. For an additive async load neither condition means the scene's objects exist. Stream progress only covers the data being available, and loadedLevelName can match before the additive load finishes. The existing comment says this outright: the level counts "even if the additive load has not finished." The AsyncOperation returned by Application.LoadLevelAdditiveAsync is thrown away, so the loop has nothing better to check.

I'll keep that operation per level name and, for levels that have one, use isDone as the only test. Any other level keeps the old streaming or active-level rule, so its behaviour stays as it was. One open question is whether the dictionary entry should be dropped once the level moves to loaded. That needs a look. The test should start a game and, while waiting for "LoadGame", assert that "InitData" is never reported loaded while AS_InitData is still missing. At the end it should assert that AS_LoadGame exists.